In the waterfall's trigger handling, the local that holds the sideways component of the target velocity has a misleading name that suggests torque or an unrelated force. It should be renamed to describe what it actually holds, so readers are not misled when tuning or debugging the waterfall push.

When the waterfall touches an object with a PhysicalObject on its parent, it builds a desired velocity. The x part comes from a local that stays zero unless m_ApplySideWaysForce is set. When it is set, the local is Perlin noise over the level play time, minus 0.5, scaled by m_ForceToTheSideMax. The y part is -m_ForceDownward. The code then steers the rigidbody toward that velocity. The local is called torqueForceToTutColumns, but it has nothing to do with torque, and "TutColumns" is unclear. It is simply the sideways speed target, so I'll call it sidewaysVelocity.

This is a pure rename of a local. The behaviour, the noise call, the scaling and the desired-velocity vector all stay the same. I'm leaving the serialized field names alone, because renaming m_ForceToTheSideMax could drop values already set in the inspector. Other files are getting similar local-naming cleanups, such as dropping the m_ prefix on a local, so this fits that pass. No new test is needed. Any existing waterfall behaviour check should still pass unchanged.